Turning ESP or ABS on or off in-game has no effect on how the car drives. ESP only records its state without changing steering, and ABS does nothing at all. ESP should narrow the steering limit and ABS should soften braking so the wheels don't lock. Both should revert cleanly when switched off.

Right now Set_ESP only stores ESP_state, and Set_ABS has an empty body. The controller already has steeringLimit_ESP_On, steeringLimit_ESP_Off and brakeForceChange, but nothing reads them when the aids are toggled. For ESP I can assign maxSteerAngle directly from whichever limit matches the flag, since both ends are absolute values. ABS is different, because it scales the brake force rather than choosing a fixed value. If I multiplied maxBrakeForce in place, repeated calls would compound, and switching ABS off would have nothing to return to.

So I capture maxBrakeForce once during setup, next to where handlingBias, tireFriction and frictionBalance already keep their original values. Set_ABS then derives the force from that stored value: scaled by brakeForceChange when on, the stored value itself when off. The field for the stored brake force is already declared, so only the assignment is needed. A test should toggle each aid on and then off, checking maxSteerAngle and maxBrakeForce in both directions, so the ABS restore is confirmed to be exact.